Saving a texture frame pack over an existing, longer pack file leaves the old file's trailing bytes in place. The file ends up bigger than the new pack and carries stale data past its real end. A pack saved anywhere should produce a file exactly the size of its own contents.

Today saveToFile opens its stream with FileMode.OpenOrCreate, and the existing comment admits this does not truncate. When a pack is written to a path that already holds a larger pack, the new header and frames overwrite only the front of the file, and the old tail remains. Loading probably still works because the reader follows the counts and offsets it reads. Even so, the file on disk is the wrong size and holds leftover data. The fix belongs in saveToFile: switching to FileMode.Create truncates an existing file and creates a missing one. That is simpler than calling SetLength after writing, and it keeps the rest of the writer unchanged.

In the existing round-trip test in FoundationTests, I'll extend the case that saves and reloads a three-frame pack to drink.bytes. Afterwards it writes a one-frame pack holding a single byte to the same path. The test asserts the file length is 4 + 8 + 1, which is the count, one offset and the data. This probably assumes each offset is stored as 8 bytes, which I should confirm against the writer.